Across the ApiService code, many methods store a result in a throwaway local variable and return it on the very next line. Examples are the thermostat add, get and edit calls and their V1 wrappers, the public IP lookup, the token refresh branches, and the customer lookup helpers. This adds noise without adding meaning, and it makes the methods harder to scan and review. The cleanup should return those values directly. Behaviour must stay exactly the same: the same endpoints, tokens, flags and return values. The goal is simply to make the code tidier and more consistent across the service.

In the thermostat methods, each call to `_provider.PostAsync<ApiGateway>` or `_provider.GetAsync<ApiGateway>` awaits into a local named `response` and then returns it straight away. The V1 wrappers, `ThermoAddAsyncV1`, `ThermoGetAsyncV1` and `ThermoEditAsyncV1`, do the same with the inner call, which passes `false` and a null Galrelia session. The local is never read again, so it carries no information. The same pattern shows up in the public IP call, the refresh-token branches, the deserialize path in the provider, and the LINQ lookups in the customers collection. I will apply one idiom everywhere.

I am changing each one to `return await ...` and keeping every argument as it is, including the `isGalrelia ? galreliaSession : idToken` choice and the trailing `true, false` flags. I am keeping the `await` on purpose. I could drop `async` and return the Task directly, but that changes how exceptions surface. The methods become non-async, so an exception thrown before the first await would escape at call time instead of being captured in the returned Task. It also changes what stack traces show. It is not a purely cosmetic step, so I am not taking it here. The async signatures, the UriBuilder and query building, and the XML doc comments all stay unchanged.

There are no real edge cases, because the returned value and its timing are identical. The one thing to watch is that nothing else used those locals. In the FCM token method, `response.IdToken` is still assigned before the return, so only the `ret` and `lastRefresh` locals go. No callers need to change. Existing tests that check the URL, token selection and returned `ApiGateway` should pass unchanged. If any test is added, it should confirm that the V1 wrappers forward the non-Galrelia path and return whatever the provider yields.